Interval winding resistance readings carry the wrong time stamps. When a WR interval run comes after earlier measurements on the same instrument, the "Time [s]" column in its stored results does not start near zero. The instrument's clock keeps running between measurements, and the readings pick up that running time. Anyone reading the CSV export then sees times that look unrelated to the run itself. Each reading in an interval run should be timed from the start of that run: the first near zero, and the following ones spaced by the configured interval.

In WriMethod the measurement is built with TimeOffset = new WRTimeOffset(0, 0). That is a fixed zero offset, so the instrument's elapsed-time counter is passed through unchanged. The counter is not reset per measurement; it keeps counting from whatever happened before. In a fresh session the first run probably looks correct, but any later interval run has its times shifted by everything that ran earlier. WRTimeOffset offers SyncMeasurement, which I expect syncs the offset to the measurement's own start. Using it is better than computing an offset in our code, because only the instrument knows when the run actually began. I still need to check that SyncMeasurement behaves this way for the interval mode and not only for the single reading.

The test belongs with the winding resistance route tests and should reuse the machinery in LicensedKindsTests. Its RunAsync, Rows and Value are private today, so they become internal, and the new test calls them. The test enters WrInterval on the transformer, using WriSettingsUpdateDto with WriMethodSettings where MeasurementInterval is 2 and MeasurementCount is 3, and starts in mode "A". Because the collection shares one instrument server, the earlier winding resistance test has usually advanced the clock already. That is the situation that exposes the bug.

The test should check three things: exactly 3 rows with an "RH [Ω]" value, a first "Time [s]" between 0 and a stopwatch started just before the run, and consecutive differences of 2 within a tolerance of 1. The tolerance allows for scheduling jitter. The upper bound on the first reading catches a leftover clock offset. If test ordering ever leaves the clock fresh, the test still passes and proves less, which is acceptable.